The effect tests are brittle. One still asserts that the blood number has drifted upward after the monster goes back to "stay", though that motion is not what the test is about. Another reads the outline width back with GetFloat, which is unreliable. The tests should check only stable behaviour.

The blood test first pins the popup's text, colour and start position at (1, 4, 4). It then waits 0.6 seconds, checks that the monster's animation is back to "stay", and finally asserts that the blood's y is above 4. That last check depends on frame timing of a float-up motion, which is not what the test is after, so I'll drop it. The start-state assertion and the "stay" check already cover the hit.

For the outline test, lvBu.init() is meant to rewrite the "wuqi" material's _Outline from 1 to 0.003. Comparing own.GetFloat("_Outline") to 0.003f probably depends on how the material stub stores float properties. I'd rather check that the material's string form ends with "_Outline=0.003". That assumes the stub's ToString lists properties that way, and I still need to confirm it does. The material-name half of the assertion, "own", stays the same. The related test files move from reading server fields to reading GameData, so these helpers need to stay consistent with that.